The code that decides whether the open project is a local copy, which sets the context-menu flag, does not build. It should treat both kinds of local-copy project as local copies: LocalCopy and the other kind the project list shows beside it. That way the menu item names read correctly for either.

Right now isLocalCopyProject compares CurrentProjectDocument.ProjectInfo.CoreInfo.Type with TranslationEnvironment.ProjectType.MTMono and TranslationEnvironment.ProjectType.LocalCopy, written without a leading namespace. Two things break this. First, the ProjectType enum has no MTMono member yet, so I am adding it after ServerHandoff as value 17. Second, this code sits inside namespace RentaZo.Project. Name lookup probably finds some other TranslationEnvironment symbol closer in scope before it reaches RentaZo.TranslationEnvironment, so the short name does not resolve to the enum.

I could add a using alias for ProjectType. Writing the full RentaZo.TranslationEnvironment prefix at the two comparisons is smaller, though, and it cannot clash with other aliases in the file. I still need to check whether other short TranslationEnvironment references in this file hit the same problem. The sourceConnected assignment stays as it is. A test should show that a project of either local-copy type sets isLocalCopyProject to true, and that ServerHandoff or an ordinary project type leaves it false.